When an incremental library sync cannot reach the backend, for example because the matching request fails, the series it was re-syncing end up replaced by an empty or partial result. Their existing structures are lost until the user rescans. A failed sync should leave the affected series exactly as they were, and the failure should still surface to whoever started the sync, so they can retry later.

In Form1, the incremental sync runs its matching inside a task. When the matching call throws, a catch block does some best-effort cleanup in its own empty try/catch. Execution then falls out of that catch and carries on. Whatever comes after, probably the merge of new structures into `scan`, runs with nothing or only partial data, so the touched series get overwritten. The fix is to rethrow at the end of that catch, after cleanup. The sync stops, the merge never runs, and the HttpRequestException reaches the caller through the task. I prefer this to adding a "did it succeed" flag and skipping the merge, because rethrowing keeps the original exception for callers and needs no extra state. The cleanup before it stays as it is. While I'm in the same method, the TitleSelectionForm created per group is never disposed, so I'll make it a `using` declaration.

The test should build a library, scan it, and then touch a new episode so the incremental path has work to do. It points BackendUrl at an address nothing listens on and seeds `scan` with one SeriesStructure. It then invokes RunIncrementalSyncAsync through reflection on the window thread, pumping events until the task completes. It should pin down two things. `scan` still holds exactly that same instance, and the task's inner exception is an HttpRequestException. Settings must be reset in a finally block so later tests are not affected.